The main view no longer compiles against the current shared command and driver definitions. It still refers to application types, slot modes, view identifiers, device IDs and the register-set selector by names that the serializer, UART transfer class, driver class and register loader no longer use. The sibling HR and PPG/ECG views are being moved to the current names in the same pass. This view needs to follow them, so the whole tool builds again and keeps sending commands for the right application, device and slot mode.

Today this view sets `GenerateM2M2Commands.ApplicationType` in many places using older `M2M2CommandSerializer.APPLICATION_TYPE` members: `ADPD_SYSTEM`, `ADPDCL_SYSTEM`, `PPG_SYSTEM`, `VSM_ECG_SYSTEM` and `ADPD_PPG_ECG_VITALS`. It also assigns `M2M2UARTTransferClass.SLOT_MODE` members such as `ADPDDrv_4CH_16` and `ADPDDrv_SUM_32_SLOTB`, uses `DriverClass.CurrentView.ADPDRegInstance` for calibration and start, and passes `RegisterClass.InitializeRegisters.COOLIDGE4000/4100` to `m_rc.Initialize`. The sibling HR and PPG/ECG views are moving to `SENSORADPD_APPLICATION`, `SENSORADPDCL_APPLICATION`, `PPG_APPLICATION`, `SLOTA_4CH_16bit`/`SLOTB_4CH_16bit`, `HR_VIEW`, a top-level `InitializeRegisters` and device IDs like `ADPD400x`. That tells me the shared definitions use these names now, so this file has to match or the build fails.

Most of the work is a one-to-one rename. ADPD becomes `SENSORADPD_APPLICATION` and ADPD CL becomes `SENSORADPDCL_APPLICATION`, wherever the chip-id check picks between 400x/410x/410x_0xc1 and the older part. PPG becomes `PPG_APPLICATION`. The slot-mode setters get the SLOTA/SLOTB bit-width names, and the register loader uses `InitializeRegisters` directly. In the non-CL branches the device ID for the older part becomes `M2M2_SENSOR_ADPD_DEVICE_107`, which sits beside `ADPD400x` for the CL path.

A few mappings are not a pure rename, so I want to be deliberate about them. No `VSM_ECG_SYSTEM` or `ADPD_PPG_ECG_VITALS` member is available any more. I map the ECG combo entry and the ECG re-play path to `APP_HRM`. I map the combined PPG+ECG entry and its start/stop path to `PPG_APPLICATION`, in line with the PPG/ECG view, which now uses `PPG_APPLICATION` for its combined setting. Calibration and start switch `currentview` to `HR_VIEW`, because `OnClickCalibration` and `OnClickStart` in the HR application probably expect that view now. I could add aliases in the enums instead, but the other views are already adopting the new names. Keeping two vocabularies would only postpone the same confusion.

The edge case I need to check is `viewplayList`. It stores `APPLICATION_TYPE.ToString()` to remember which view was playing before a control change. After the rename, both the PPG path and the PPG+ECG path add and look up the string "PPG_APPLICATION". An entry left by one of them is now found by the other's `Contains` check, which could resume playback in a view that never stopped. I need to look at how entries are cleared from that list before I can say whether this is acceptable. The `current_modeA`/`current_modeB` strings keep their "ADPDDrv_..." text while the enum values change. Anything that parses or compares those strings should be unaffected, but that consumer still needs a look.

Beyond this file, the enums themselves, the register loader, and every other view that uses these names have to agree. The HR PPG view, the PPG/ECG views and the high-level ADPD windows are the ones I know about. Other users of the old members probably exist and will show up as build errors. The ECG and HR paths should be confirmed against what the firmware expects for `APP_HRM`.

A test should pin down a few things. Each combo selection (ppgView, ecgView, ppg_ecgView) leaves the expected `ApplicationType` before stop. The chip-id branches pick `SENSORADPDCL_APPLICATION` with `ADPD400x` and clock 6, or `SENSORADPD_APPLICATION` with the 107 device and clock 5. The slot-mode setters assign the matching SLOTA/SLOTB member together with the unchanged string name. The register loader selects COOLIDGE4000 or COOLIDGE4100 by chip id. I would also cover the play-list round trip across PPG and PPG+ECG control changes.